The NPC role animation code spells out the "Base Layer.NpcRole" state path in two places, once where each animator plan is validated and once where the animation starts, and it re-hashes that string on every call. If someone renames the state or fixes a typo in one place only, validation and playback would disagree. The state path should be defined and hashed once, and both the check and the playback should use that one value, with no change in behaviour.

Today the plan-building code checks that the controller owns the clip and then calls `animator.HasState(0, Animator.StringToHash("Base Layer.NpcRole"))`, throwing an InvalidOperationException if either fails. Separately, `StartNpcAnimation` computes the same hash into a local `state`, uses it for `HasState` (logging an error and disabling the animator when it is missing) and then for `animator.Play(state, 0, 0f)`. The two literals match today, but nothing ties them together. Also, the hash is the same for every NPC, so recomputing it on each setup and each start is wasted work, though small.

I'll add a single class-level field, `NpcRoleStateHash`, and use it in all three places. It has to be `static readonly` rather than `const`, because `Animator.StringToHash` runs at runtime and can't be a compile-time constant. Static initialization at class load is fine, since hashing a string has no dependence on the Unity player state. The local `state` variable in `StartNpcAnimation` goes away. Nothing else changes: the missing-state branch still logs, disables and continues, speed is still set before `Play`, and the thrown message stays the same. A test should check that a controller with a "Base Layer.NpcRole" state still passes validation and starts playing at normalized time 0, and that a controller without that state still throws during validation.